The hand-written serializer writers for PD_Treasure, PD_ReqLog, PD_PushUnit and the connect and billing records, along with similar code elsewhere, name the varint wire type in a way the ProtoBuf library this project builds against probably does not accept. As a result, the serializer code likely does not compile. I want these writers to build against the library we actually use. The bytes on the wire must stay the same: same field numbers, same varint encoding, and zero values still omitted. Clients and the server must keep reading each other's messages exactly as they do today.

Every scalar writer in this serializer follows one pattern. It reads the member into a local and skips it when it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteSByte. That covers TID and Count on PD_Treasure and UserCount on the connect record. On billing it covers MarketType, ShopID, the lowercase purchaseState and PurchaseTime. On PD_PushUnit it covers UUID, IsSend, OSType and Language, and on PD_ReqLog it covers LogGroup, LogType, Param1, Param2 and ReqLogType. Strings and DateTime fields go through other paths and do not involve this name.

The problem is the enum member name. The ProtoBuf build this project references probably spells the varint wire type Variant rather than Varint. Every WireType.Varint reference is then an unresolved symbol. This is a build error, not a runtime one. Nothing about the encoding itself is wrong, because the two spellings mean the same wire type.

I could add some shim so that Varint resolves, such as a local constant, or switch to a library version that uses that spelling. A shim only hides the mismatch and has to be maintained wherever generated-style code is touched. Swapping the library is a much larger decision that could change behaviour well beyond these writers. Naming the member the library actually provides is the smallest fix, and it leaves the serialized output byte-for-byte unchanged. So I will replace WireType.Varint with WireType.Variant at each call site and leave the field numbers, the zero checks and the value writers exactly as they are.

The fix only works if every reference is updated, because a single leftover keeps the build broken. The other serializer files use the same name in writers and also in readers. Those readers call ProtoReader.HasSubValue with the varint wire type while unpacking repeated scalars such as OpenSlots and MailUUIDs. They need the same rename. One of those files also names eOS_TYPE members in its OS-type switch. Those member names probably need to line up with the data model as well, and I will check that enum while I am there. I will then search the whole project for any remaining Varint reference, including any spelled with the fully qualified ProtoBuf namespace.

For edge cases, the behaviour must be unchanged rather than improved. Zero values are still skipped, so a zero and an absent field read back the same way. Negative int32 and int64 values still go out as plain varints without zigzag. The sbyte fields IsSend and OSType still use WriteSByte. The ThrowUnexpectedSubtype guard at the top of each writer stays in place. I am not touching any of that logic.

A test should serialize a populated PD_Treasure, PD_PushUnit, PD_ReqLog and billing record. It should compare the output bytes with bytes captured from the known encoding, then round-trip each through the reader and check every field. It should include a zero field to confirm it is omitted, and a negative int64 such as a PurchaseTime or UUID to confirm the varint encoding holds. A repeated-slot message should also be read in packed form to exercise the reader path that uses HasSubValue.